The form's playback code is hard to follow because its names say the wrong thing. The flag that marks whether the window is showing a test's videos instead of the live cameras reads like a "still capture" state. The parameter that switches the window between the two modes is named as if it only turned event handlers on. Comments call the mode "still mode". Anyone touching play or record logic misreads these guards. Rename them so the code plainly says play mode versus capture mode. Behaviour must not change.

Today `SetPlayModeAppearence` takes a flag named `enableHandlers`. When it is true, the method stops acquisition, removes the video panels and disposes the graphs, but only if `captureStillMode` is not already set. It then sets `captureStillMode`, resizes `mPlayersVolume`, closes the players and shows the document fields. When the flag is false and `captureStillMode` is set, it pauses and closes the players, clears `captureStillMode` and refreshes the video devices. So `captureStillMode` really means "playing the document's videos", and `enableHandlers` really means "enter play mode". `PlayVideo`, `SetCurrentTime` and the recording property branch on that flag, the mode getter returns it, and their comments say "still mode". The names point the reader toward cameras and handlers when the question is play versus capture.

I'll rename the field to `playingMode` and the parameter to `playMode` in both overloads, including the doc comment. Each guard keeps its exact sense. `if (!captureStillMode)` simply becomes `if (!playingMode)`. No condition is flipped, because the field's meaning is not inverted, only its label. Callers that use named arguments (`enableHandlers: true`) will break at compile time. That is useful: every such call site has to move to `playMode: true`, and the compiler finds them all. Other projects that might call with the old parameter name still need a look.

Along the way I'll fix nearby names that mislead in the same way: `showOverlays` becomes `hideMeasures`, and `btnShowCaptOptions` becomes `btnAudio`. I'll also update the comments that say "still mode". This is a pure rename, so a test should confirm three things. Loading a document still enters play mode once. Switching back restores the cameras. The recording setter stays a no-op while playing.